The set-style diff can be turned on when one or both results are not recordsets, as long as their field-name lists happen to match, for example when both are empty. The diff should be offered only when both sides are recordsets with matching fields. Otherwise the non-recordset hint should appear.

Right now m_CanPerformSetDiff comes only from VerifyRecordsetsHaveSameFields on the target and refer field-name lists. When a side is not a recordset, its field list is probably empty or irrelevant. Two non-recordset results, or other list contents that happen to compare equal, can therefore enable set diff. The hint logic after it already separates the two failure cases. When isReferRecordset and isTargetRecordset are both true it reports a field mismatch, and otherwise it reports that a side is not a recordset. That logic assumes the flag already accounts for recordset-ness, so the fix is to make it do so: require isTargetRecordset and isReferRecordset before the field comparison.

I would rather put the check here than inside VerifyRecordsetsHaveSameFields. That helper only gets lists, and other callers may depend on its current meaning. The comment should be updated to match.

Tests should cover four cases. Both sides non-recordset with empty field lists should give no set diff and the non-recordset hint. One recordset against a non-recordset should give the same hint. Two recordsets with matching fields should enable set diff. Two recordsets with mismatched fields should show the field-mismatch hint.